When a save or update in the WCF service for work days (clsJourneetravail) or companies (clsTcsociete) fails partway through, the method can return an entry that looks successful instead of the error, and the transaction may still be committed. The caller then shows success and partial data may remain in the database. Wanted: any exception makes the method return the failure result with its message, and the transaction is rolled back whenever the result is a failure.

In both methods each catch block builds a new object with SL_RESULTAT set to "FALSE" and the exception message, then appends it to liste. The method returns liste[0]. If liste already held a success entry when the exception happened, the failure sits at a later index and is never returned. The finally block calls clsDonnee.pvgTerminerTransaction with !vlsPB.OR_BOOLEEN. That flag alone decides whether the transaction is committed or rolled back, so an exception does not by itself cause a rollback. I read the negated argument as "roll back when true", which probably matches the helper's meaning, but I should check.

My fix is to clear liste before adding the failure object in each catch. That puts the error at index 0 and makes it what the method returns. I also extend the finally condition so it is true when liste[0].clsResultat.SL_RESULTAT equals "FALSE". Reading the result in finally is safe only because every path leaves at least one element in liste, and I need to confirm that the try path always does. Resetting vlsPB.OR_BOOLEEN inside each catch would also work, but tying the rollback to the returned result keeps the two consistent. Tests should throw after a success entry has been added and then check that the returned result is "FALSE" and that nothing was committed.